The project is moving to NHibernate 5, and the pre-insert and pre-update listeners no longer build. The new listener interfaces also require async handlers. Inserts should still get their creation date set, and updates their modification date, whichever path NHibernate takes.

This listener implements IPreInsertEventListener and IPreUpdateEventListener and provides only the synchronous OnPreInsert and OnPreUpdate. They set the date fields on entities such as IModifyTimeRegistrable and return false. NHibernate 5 adds OnPreInsertAsync and OnPreUpdateAsync to those interfaces, each taking the event and a CancellationToken and returning Task<bool>. Without those members the class does not compile. If NHibernate dispatches through the async path, the timestamps would also be skipped. The other listener in the same namespace needs the same two members.

The handlers do only in-memory property assignments with no I/O, so I will not write real async versions. Each async method will simply return Task.FromResult of the synchronous call. That keeps one implementation and removes any chance of the two paths drifting apart. Adding the async members needs the System.Threading and System.Threading.Tasks using directives. The cancellation token can be ignored, since nothing awaits. Tests against a fresh database should confirm that a saved Produkt gets DataDodania with a null DataModyfikacji, and that changing a field and committing sets DataModyfikacji.